The rune deployment panel crashes when the cached per-mode rune deployment dictionary has not been created yet, because the default-filling branch tries to add entries to a missing collection. Opening the panel should instead fill in defaults for each room type and work normally.

The method checks whether GlobalBagManager.RuneDeploytDic is null or has fewer than one entry, and in either case it calls Add for the PUBG, MATCH and FIGHT room types with a value of "0". When the dictionary is null, the first Add throws a null reference, so the branch meant to handle the missing case is exactly where the crash happens. I plan to create a new Dictionary<string, string> inside that branch when the field is null, then let the existing Adds run. The empty case then keeps working as it does today. I could split the condition into two separate branches, but that would repeat the Adds. Creating the dictionary up front keeps a single path.

One edge case is a dictionary that is non-empty but only partly filled. It skips this branch entirely, so that behaviour does not change. Whoever else assigns RuneDeploytDic still needs a look to confirm it expects string keys and values. A test should start with the field null and with it empty, then check that both end up holding the three room-type keys mapped to "0" without throwing.